RPC callback handlers report their results through RPC_CallbackResult, but the same outcome is spelled in different ways depending on where you look. Some handlers return RPC_OK for success, others Success. Some return RPC_ERROR for failure, others Error. This makes it unclear whether the pairs mean the same thing, and it makes checks against a result easy to get wrong. There should be a single name for success and a single name for failure, used consistently by every handler, including the power wizard and user keys handlers. Clients of the RPC layer must see exactly the same results as before.

In the power wizard RPC handler, the getters first call GetCreatorConfigurationStrings and stop early if the result is not RPC_OK. They then convert the creator pairs to classic values or strings and return RPC_OK. The setters call SetCreatorConfigurationStrings and turn RPC_NOT_READY into RPC_OK. Every other result passes through unchanged. The two helpers that copy key names and values return RPC_ERROR when the name count and the value count differ. Otherwise they fill the caller's pairs and return RPC_OK. The names helper returns RPC_BAD_PARAM on bad input. Otherwise it appends ID 1 with "ePower_Suite" and returns RPC_OK. The drive callback mapping returns RPC_OK for eDriveCallBackResult.OK and RPC_BAD_PARAM for anything else.

The problem is in the result vocabulary, not in this logic. The callback manager catches exceptions from GetItem, SetItem and PerformCommand and assigns Error. The user keys handler returns Success. This handler uses RPC_OK and RPC_ERROR. Anyone reading a comparison like result != RPC_CallbackResult.RPC_OK has to wonder whether a handler that returned Success would pass it. That depends on whether the enum values share an underlying value, and nothing at the call sites says so. I want one spelling for success and one for failure, Ok and Failed, and every handler and the manager should use them.

One option is to keep the old members as aliases, perhaps marked obsolete, and migrate slowly. I'd rather change every use site now. Aliases leave the ambiguity in place and let the two spellings drift apart again. The renames are mechanical, and the compiler will report any site I miss once the old members are gone from the enum definition. I'm deliberately leaving RPC_NOT_READY and RPC_BAD_PARAM alone. They name distinct outcomes with no competing spelling, and renaming them would widen the change for no clear gain.

Behaviour must not move. The early-return checks in the getters still compare against the success value, so any other result still propagates unchanged. Setters still report a not-ready setup to the client as success. The drive mapping still collapses every failure to BAD_PARAM. On a count mismatch the copy helpers still return before touching the caller's pairs. The one thing I can't settle from the use sites is the numbers. If the enum crosses the RPC boundary as an integer, Ok and Failed must keep the numeric values that RPC_OK/Success and RPC_ERROR/Error had. I need to check the enum definition and whatever marshals it before I'm confident.

Outside this handler, the enum definition itself has to change. So do the callback manager's three exception paths and the user keys handler. There are probably other handlers too, plus any switch statements over the enum and any code that logs or formats the enum names. Those last ones would now produce different text, so I'll search for them.

Tests should pin down the contract, not the names. A successful get or set returns the success value. A not-ready setup reported through a setter comes back as success. Mismatched key and value counts return the failure value and leave the caller's pairs untouched. The names helper appends ID 1 with "ePower_Suite" and returns success without dropping existing entries. A non-OK drive result maps to BAD_PARAM. An exception inside a handler makes the callback manager return the failure value. One more test should assert the integer values of the success and failure members, so a client on the other side of the RPC boundary sees no difference.